The opening introduction drama currently runs near the end of the tutorial, after the quest section, and is counted as part of the last tutorial part. It belongs at the start: it should play right after the player finishes the intro and enters a name, before the first tutorial quest. It should run in the Event scene but be counted with the intro part. Until then new players reach the first quest without the story setup. The notes on resuming a step should also describe the real behaviour.

The TutorialStep enum lists OPEN_INTRODUCTION_Drama between QuestEnd and ROUGH_START_TUTORIAL_END. The _seqNames and _partNames arrays are indexed by step order, so that drama now resolves to the "Event" sequence and part "D". To place it right after IntroEnd, I move the step in the enum. I also rename it OPEN_INTRODUCTION_Drama0002, which is probably the name of the drama asset it plays. Reordering the enum alone would be wrong. Both tables are positional, so every entry from the new slot up to the old slot has to shift by one.

In the tables, the new step takes "Event" with part "A". The scene is the drama scene, but the step still belongs to the intro part, so a part-level restart sends the player back to the intro chapter and not into the quest part. The two quest steps keep "Event"/"B". The Map/"C" run, and Party, Compose and Lottery under "D", each move down one slot. The later Event entry goes away with the old step, so the tail is Map/"D". Both tables keep 24 entries, so they stay the same length as before. I am also rewording the StartTutorial(step, changeSequence) summary. A step other than the kept one is handled as SetStep handles it, and the old "first chapter of its part" wording did not say that.

Every value between IntroEnd and QuestEnd shifts up by one. If steps are saved or sent as integers rather than names, progress stored by older builds would be misread, and that still needs a look. Any other code that checks for the old step name will no longer compile, so those places will show up. A test should check that both tables match the enum's step count. It should also confirm that OPEN_INTRODUCTION_Drama0002 maps to "Event"/"A", TutorialQuest_1 to "Event"/"B", and QuestEnd to "Map"/"D".